Every time the quest state is checked on this level, the player gets another 100 rounds for all weapons and mission 1 is marked complete again. The free ammo should be given only once, the first time mission 1 is marked complete, so players cannot farm ammunition.

CheckState sets the PlayerPrefs key COMPLETE_MISSION1 to "1" and calls PlCtrl.I.ControlWeapon.AddWeaponAllAmmo(100) with no condition. Mission 1 is never played on this level, so marking it complete is fine. But the ammo grant runs on every call, which probably means every load of the level, so it stacks up. The persisted key already records whether this has happened. I can put both the flag write and the ammo grant behind a check for PlayerPrefs.HasKey("COMPLETE_MISSION1"). That avoids adding a separate "ammo granted" flag.

One edge case: a save that already has the key, from mission 1 or an earlier version of this code, gets no grant. That is acceptable because the key means the mission is already done. The existing HasKey branch that follows still runs as before. Other places that set or clear the key may need a look. A test should load with no key and expect exactly +100 ammo, then load again and expect no further increase.